Toys are driven through states whose names don't match the animations they play. When a toy is dropped on a wrong shadow, the game requests the "Match" state, and otherwise "SadToy". Animations should be requested by names that say what the toy does, such as mismatching, returning to origin, or entering the game.

Right now the game controller calls toy.StartAnimation with values of the Toy.ToyState enum. In the drop handler, a true result from _levelController.ShadowMismatched(toy) plays Toy.ToyState.Match, and any other result plays Toy.ToyState.SadToy. Level start plays Toy.ToyState.EnteringInGame for each of the NumberOfPlayableToys entries in PlayableToys. The names no longer describe what happens. The mismatch case is labelled "Match", and the other case is probably a toy dropped away from any shadow that goes back to where it started. That makes the logic hard to read and easy to break.

I'll make StartAnimation take the animator state identifiers that a ToyAnimator exposes. The controller then names the real animator states: mismatching, returning to origin, and entering in game. I'm not keeping the enum and renaming its members, because that would still need a separate mapping from enum to animator state. Toy.StartAnimation, the ToyAnimator constants, and any other callers of the old enum still need a look and have to change along with this. A test should check that a mismatched drop plays the mismatching state, that the other branch plays return-to-origin, and that every playable toy enters at game start.